The matching controls no longer build against the current Qualara grid and matching types, because they refer to widget, criterion and mismatch-reason members by names those types no longer use. These references need to follow the library's current names so the project builds again. Behaviour must not change: "Not Matched" cells still show as links, and the mismatch messages keep their wording.

Right now `gridMapMatches_CellWidge` sets the widget to `FieldInfo.WidgetType.HyperLink` for "Not Matched" cells. The message builder compares the criterion to `MatchCriteria.Accession` and the reason to `MisMatchReason.InternalMapWithoutExternalMatch`. Across the controls the same concepts go by several spellings (HyperLink, Hyperlink, HyperlinkButton, ByAccession, EXTERNAL_ID, Default). The related files are moving to `WidgetType.Link`, `MatchCriteria.ACCESSION` and `NONE`. I'm updating the references to the library's names instead of adding local aliases, because aliases would keep the inconsistency alive.

The risky mapping is the mismatch reason. The new member is `MisMatchReason.NAME`, and it's unclear from the name alone that it covers "internal map with no external match". I need to check its definition. If it's the wrong member, the two message branches swap silently. A test should pin three things: "Not Matched" cells get the Link widget, the word "accession" appears only for ACCESSION, and the "external map … doesn't match any map" text is produced for that reason.